The host-side builder for a level's phone UI always creates a plain settings asset of the base type. Some levels, such as the final, read their own subclass of client settings in code, so their client scene cannot be built correctly. Let a level supply its own settings asset.

Today Ui(root, specificPrefab, settings) always creates a fresh UIClientSettings with ScriptableObject.CreateInstance. It then names the asset after the root object, sets SpecificUIPrefab, gives empty AdditionalHowToWinKeys, and presumably applies the caller's settings action. A level whose client code casts its settings to a derived type would get the base type and probably fail on that cast. The final, which now gets its own client scene, is probably the first such level, but I still need to check which derived settings type it uses.

I add an optional trailing asset parameter, defaulting to null. If it is null I fall back to creating the base instance, so existing callers behave exactly as before. The rest of the setup then runs on whichever asset is in use. That means a supplied asset still gets its name, SpecificUIPrefab and empty AdditionalHowToWinKeys overwritten. I also considered a generic type parameter, but a plain optional argument keeps every existing call site unchanged. I document the option in the summary.

A test should build a UI with a derived settings instance and check that the same instance, with its derived type, reaches the built UI. A second test should check that omitting the argument still produces a fresh base asset.